When the Helldiver drop pod lands on sloped or uneven ground, it stays visibly tilted after the landing impact. Instead, the impact should set the pod's model upright with its top pointing straight up. The pod should keep its horizontal heading. This matters because a crooked pod looks wrong, and a player riding it until touchdown expects it to settle level on the ground.

Right now the pod carries its rider until it lands. The landing is marked by the escape pod's Animator on "Base/mdlEscapePod" firing a "CreatePrefab" animation event, with a "PodGroundImpact" object as the parameter. Nothing reacts to that impact by fixing orientation, so whatever tilt the pod transform has at that point stays on the model. The fix belongs at that impact moment. Levelling earlier would fight the descent animation. Levelling the whole pod transform might disturb the seat and the rider, so I level only the model that HelldiverPodMarker references. To level it, I project the current forward vector onto the horizontal plane and build a rotation looking along it with up as the up vector. That keeps the yaw and drops the pitch and roll. A pod pointing straight up or down would project to a zero vector, so that case needs a fallback.

The handler needs a hook on the animator event, probably a small component on the model object, and it only acts when the event names the ground impact. The test tilts the pod to Euler(20, 30, 10) and fires the impact event. After one step it asserts that the model's up is within 0.01 degrees of world up and that the model's forward matches the flattened original forward.